The intro test only checks that the intro starts and ends, whether it is skipped or played through. It never checks where the player lands afterward. After either ending, the game should return to the main menu and play the spoken game title. A regression in that hand-off would currently go unnoticed.

Right now PlayOpensTheIntroWhichEndsByPlayingThroughOrBySkip runs the host twice. The first run taps Play, then SkipButton, and waits 1 second. The second run taps Play and waits 7 seconds. Each run asserts the Flurry skipped or completed event, and the completed run also checks that IntroMovie unloads. Neither run asserts what follows: that MainMenu loads and, knowing the player came from the intro, plays Audio/VO/Menu/Menu_GameTitle. I want the test to cover that hand-off in both paths, because the menu behaving differently based on where the player came from is easy to break without anyone noticing.

Adding those assertions means the captured output has to reach far enough for the menu load and the voice line to appear. So I'm lengthening the final waits by one second each, to 2 after the skip and 8 after playing through. The wait lengths are probably tight, and I'm choosing a small margin rather than a large one so the tests stay quick. For the skip path the test checks both the MainMenu load and the title line. For the completed path it checks the title line, since that line depends on the menu being reached from the intro.